When a reverse order is marked as agreeing to the reverse parcel insurance upgrade but has no RiskRate, recalculating the estimate fails on the missing rate. Ticking the upgrade should still insure the order and simply leave its existing Estimate untouched.

In calculate(), the first branch runs whenever IsTheReverse and IsAgreeUpgradeReverseParcelInsure are both true. It reads RiskRate.Rate and RiskRate.Kickback with no null check, which the comment even admits. With a null RiskRate that path throws instead of falling through. The else-if branch already guards RiskRate != null, and the summary says a missing RiskRate with no upgrade leaves Estimate unchanged, so the upgrade path is the one exception. I add RiskRate != null to the upgrade condition. A null rate then skips both branches, and Estimate keeps its value. I considered a separate early return, but one extra condition matches how the else-if is written. I also update the doc comment and the inline note, because the unguarded-path caveat no longer holds.

Setting IsAgreeUpgradeReverseParcelInsure probably triggers calculate() and sets IsInsure. How that setter works still needs a look. The test should build a reverse order with null rates and Estimate 3, then tick the upgrade. It should assert that IsInsure is true and Estimate is still 3.